The card-design share history lookup keeps its result list on the shared business object, so a later call on the same instance replaces what an earlier call left behind. Each call should return its own rows, unaffected by overlapping calls, across the SuperAdmin API classes.

Right now the method reads @Rcode and @Rmessage, then assigns a fresh list to the instance field objShareCustomCardDesignHistoyBOList and fills it from dsShareCustomCardDesignHistoy. Because the class is probably shared between requests, two calls that overlap both write to that one field. A caller can end up with another request's rows, or with a list that is still being filled. The existing comment already says a later call replaces what an earlier one left behind. Declaring the list as a local variable ties it to a single call. I could lock around the method or stop sharing the instance, but a local variable is the smallest fix, and the same fix belongs in every sibling method that follows this pattern, such as the thought, wishes, school, section and payment-gateway lists.

The field itself probably stays declared. I still need to check whether anything else reads it after the call. If something does, it will now see a stale or empty value, and the local would shadow the field inside the method. The null check and the Tables[0] access stay as they are. A test should run two calls on one instance with different filters, either in parallel or interleaved, and assert that each result holds only its own rows.